The sample workflow that Test.Default sets up never gets past its first step. Its "update-user-wf" definition starts with a "query-user" action, but that name is not among the registered steps, so the lookup fails. The sample should run its first step and carry on to the second, so it works as an example.

Test.Default registers three step names: "run-process", "run-cmd" and "query-campaign". It then defines "update-user-wf", whose first step has ActionName "query-user". Actions are looked up by name among registered steps, and the comment there even admits that "query-user" is missing, so the run stops at step one. I could point the definition at "query-campaign" instead, but that would not fit a workflow that updates a user. So I'll register a "query-user" step backed by a user-query action and keep the definition as it is. The summary then needs to say four steps, and the comment should stop calling the name missing.

For the test, I'll build a Container with a RecordingLogger and InProcessMetrics, then await Test.Default. The second step calls a Windows program, so it fails on other hosts, and I can't assert that the run completes. The useful check is that the "step 1 (run-cmd) starts" line gets logged, which shows the first step was found and the run moved on. I still need to confirm that Default doesn't let the second step's error escape and fail the test.